The goal progression code weights casual-mode completions by reading the per-mode statistics with a bare index of 1. This hides which game mode it means and breaks silently if the mode numbering changes. It should refer to the Casual mode by name, so the intent is clear and stays tied to the mode definition.

In GoalManager, goal difficulty is scaled by an effective goalsCompleted count. It takes the overall statisticsTotals.goalsCompleted and subtracts a third of statsTotals[1].goalsCompleted. This happens twice: once near the weekly-mode setup and once where a random goal is picked and isDouble is decided. Index 1 means Casual, since GameType has Classic = 0 and the title screen starts Casual with 1, but nothing at these call sites says so. I'll index with (int)GameType.Casual in both places. Behaviour stays the same as long as Casual remains 1.

I'm fixing both sites together so they can't drift apart. The same literal mode numbers in the title-screen StartGame calls should move to GameType in step. The GameType file no longer needs the SuperPuckJamData using. Classic = 0 is visible, but I should still check that Casual really is 1. A test should show the effective count is unchanged for a profile with known Classic and Casual totals.